Setting a date property on the entity classes to a value outside the SQL datetime range, such as default(DateTime), should fail with HuxleyDataException ("Invalid Date") and leave the entity unchanged, as the setter comments say. Instead, callers get a different exception type from inside the range check itself. Code that catches HuxleyDataException to report bad input misses it. Out-of-range dates should be reported consistently with the documented error code.

The setters compare a DateTime directly against SqlDateTime.MinValue and SqlDateTime.MaxValue. That compiles only because the DateTime is implicitly converted to SqlDateTime, and the comparison yields a SqlBoolean. The conversion itself range-checks. A value like year 1 probably throws SqlTypeException during the conversion, before our own throw of HuxleyDataException with E10012 is reached. So the guard never produces the error it was written for, and we also depend on SqlBoolean's truth operators inside the if. The fix is to compare DateTime to DateTime by taking the Value of each SqlDateTime bound. That gives plain bool comparisons and never converts the incoming value. Catching SqlTypeException and rethrowing would also work, but it is clumsier and keeps the odd SqlBoolean logic.

The same pattern appears in the three setters here: the first date property, LastModified, and the nullable one. Where it accesses value.Value, the null check still skips the range test. Many other entity classes repeat the pattern with various exception codes, so I'll search the whole project for every SqlDateTime.MinValue/MaxValue comparison and change each. Tests should check four things. First, assigning DateTime.MinValue throws HuxleyDataException, and the field and change events stay untouched. Second, the exact bounds MinValue.Value and MaxValue.Value are accepted. Third, a date past the upper bound is rejected. Fourth, null is still accepted for the nullable property.